Several local names across the installer's core services misdescribe what they hold. A FileInfo is called a "path", an array of matched folders is called "emptyPath", a string message is called "builder", a list of directories is called "suitableDictionaries". Rename these so each name states what the value is, with no behaviour change. This makes extraction, collection and error-message code easier to read and review.

In the driver sub-manager, ExtractDriverZipToTempAsync takes a FileInfo named filePath. It uses it for the subdirectory prefix (the text before the first dot), for the log messages, and as the argument to _tempFolderManager.ExtractFilesToTempSubDirectoryAsync. The name suggests a string path when it is really the archive object, so I'm renaming it driverArchive. That also matches the existing comment about archives sharing a prefix. The temp folder manager's matching parameter, zipFilePath, gets the same treatment and becomes zipFile, in both the interface and the implementation, so callers reading the signature see consistent intent.

I could leave parameters alone and only add comments, but misleading names in the logging and extraction lines are exactly what trips up readers. Renaming is cheaper and purely local. C# named arguments are the one risk: any caller passing zipFilePath: would break. I'll search for that before changing the interface. Logic stays identical: the split on '.', overwrite-on-extract and adding to PreparedResources only after success. Existing tests should pass unchanged, and no new behaviour needs pinning beyond a build and test run.